The main menu has no way to reach the one-off data-fix screen, frmMenuArreglos, so those repairs cannot be run from the application. Add an entry in frmMenu that opens that screen. The menu should also know at load time whether the process runs as 64-bit.

Today frmMenu opens each screen from its own button handler. Some of them, such as the one for frmTemporadas, use a shared form variable that is set, shown with ShowDialog and then cleared. Nothing in the menu opens frmMenuArreglos, so its fixes can only be reached from outside the UI. I am giving btnArreglos a Click handler that creates a local frmMenuArreglos and shows it modally. I don't use a shared variable here, because as far as I know no other form reads it back, unlike frmALI, which frmAlias_COMPE needs. The button itself still has to be added to the designer.

In frmMenu_Load I set bX64 from Environment.Is64BitProcess. Probably other code uses it to choose the ODBC driver when opening connections, the same way the tests pass that value to Abrir_BBDD_MySQL_ODBC. That use still needs checking. Tests should drive each fix button handler on frmMenuArreglos against known rows and check the resulting data.